The submit workflow decides whether an employee's submissions skip approval by comparing their approval option to the bare number 20. The meaning is only recorded in a comment. The check should use the project's named approval option so the rule reads clearly and stays in step with the option's definition.

Today, inside the transaction scope, the code loads the employee with ViewEmployeeListTableAdapter().GetDataByID(inEmployeeID) and sets auto to true when ApprovalOptionID equals 20. That flag, together with inAction == WorkflowAction.Submit, decides the auto-approval path. The literal 20 explains nothing, and it would silently go wrong if the option values were ever renumbered. I'll compare against (int)ApprovalOption.Auto and reword the comment, so the code carries the meaning and the comment no longer has to. The cast is needed because ApprovalOptionID is probably an int column on the row. I prefer the existing enum over a new local constant so there is one source of truth, but first I need to confirm that ApprovalOption.Auto really equals 20, or behavior changes.

Nothing else needs to change. A test should pin down that an employee whose option is Auto still skips approval on Submit, that employees with other options do not, and that non-Submit actions are unaffected.